On Mono, the graphic world clock's right-click context menu does not work properly. A left click meant for a menu item is handled as a click on the clock window itself, which hides the corner form and starts dragging the borderless window. Menu items should be selectable on Mono as they are on Windows.

Today the WM_LBUTTONDOWN case in WndProc always hides cornerForm and converts the click into a non-client drag. It turns the client coordinates from lParam into screen coordinates with PointToScreen. base.WndProc is skipped, so OnMouseDown never sees the click. On Windows the menu runs its own modal loop, so this handler is not a problem. Mono, however, tracks an open context menu through this window's own mouse messages, so a click on a menu item lands here and becomes a drag. My fix is to do nothing in this case while contextMenuPopup is set. I still need to check what runs after the switch once the case breaks out, so that the click reaches Mono's menu tracking.

The flag also has to be cleared. On Windows that presumably happens on WM_UNINITMENUPOPUP, but Mono never sends it. Because contextMenu.Show blocks until the menu closes, I clear contextMenuPopup right after Show returns. Otherwise every later left click would be ignored and the window could no longer be dragged. A test should open the menu, click one of its items, and check that the command runs while cornerForm stays visible. It should then check that a left click after the menu closes still hides cornerForm and starts a drag.